Firmware images cannot be built today because the data block class has nothing to hold a block's contents or describe it. The VHDL/register parsing code needs to create typed blocks, such as internal or external X/Y RAM, flagged as real DSP memory or not. It also needs to fill them and write each one into a binary firmware image.

Right now DataBlock has only a parameterless constructor, an empty Initialise, and an empty WriteBlock. It carries no offset, type, payload or size. Meanwhile the memory region parser starts from commonRegisters and, for each "internalxram"-style line, constructs a DataBlock with a DataType and a flag computed from m_APIRevision against HeaderBlock.ADSPxDefaultVersion. None of that can work without a constructor taking those two arguments and properties to store them. So I add a (DataType, bool realMemory) constructor, plus auto-properties for BaseOffset, DataType, RealMemory and Buffer.

Size is derived from Buffer rather than stored separately, so the two cannot drift apart. A null Buffer reports 0. I keep WriteBlock as is and add a separate WriteBlockBinary for the image layout. It writes BaseOffset as a uint, DataType as one byte, Size as a UInt32, then the raw bytes. I still need to check how writer.Write handles a null Buffer, because an empty block may reach it. A test should round-trip a block through a BinaryWriter and check the field order, the one-byte type, and that the length matches the buffer.